The field-state factories and the state group arrays key their switch cases on inspection field identifiers from the shared resource class RS. Those identifiers should come from the business-layer inspection data definitions instead, so the states stay tied to the model that owns the fields.

Today the price list factory switches on RS.INSPECT_PRM_PRICE_LIST, RS.INSPECT_PRM_CHK_PRICE_LIST and RS.INSPECT_CONTENTS_VALID_TAX_JURISDICTION. The sibling factories and the group arrays such as InsuredStates, DatesStates and LossStates also key on RS constants. The data class ProjMasterInspectDataNew in Ixrerio.Busi defines the same INSPECT_* names, so I am switching every reference to that class. This is a plain rename. Each case keeps the same state type and RequiredField rule. The check price list still reuses PriceListFieldState with PRM_CHK_PRICE_LIST, and ContractorPriceField is untouched.

Because these are switch case labels, the new members must be compile-time constants. If any is only a static readonly field, the build fails. Their string values must also match the old RS values, or field lookups silently miss. This file probably needs a using for Ixrerio.Busi, as the states file gets one. A test should check that each id still returns the expected state type and rule.